The audio source pool setup in AudioManager uses terse local names, `o` and `t`, which make the loop hard to read. Across several scripts we want clearer, descriptive local names, so the code is easier to maintain. Behaviour stays exactly as it is.

In the setup loop of AudioManager, each pass creates a bare GameObject called `o` and adds an AudioSource called `t`. It turns off playOnAwake, sets the volume to 0.6, parents the object under the manager's transform, and stores the source in `sources[i]`. The comment says up to ten effects can overlap before the eleventh reuses the first source. Nothing here is broken. The single-letter names just hide which variable is the object and which is the component, and that gets confusing later when the pool index wraps around.

I only rename the two variables, to `sourceGo` and `source`, and keep every statement and its order as it is. I'm not renaming the GameObjects themselves or changing numSources, since that would alter behaviour. The same kind of rename goes into MapControl and RecipeMiniGameController. No test needs new assertions. It is enough to check that the project still compiles and that sounds still play and overlap as before.